The "add meisho" (名称ファイル追加) command always opens the generic meisho-append screen, whatever button triggers it. A button tied to a specific meisho master kind should open the append screen for that kind, so users land directly on the right list.

Today KickCommandAppendMeishoReference_Execute ignores its parameter. It always calls processMenu.MeishoMasterRequest with MASTER_SHUBETSU.APPEND_MEISHO, VIEW mode and null. So every button bound to this command behaves the same. I want the command parameter to carry the master kind when a button has one. In that case the call passes that kind through. Otherwise it keeps APPEND_MEISHO.

I could add a separate command per kind. But reading the parameter as a nullable MASTER_SHUBETSU with a fallback keeps one command and leaves existing bindings with no parameter, or a non-enum one, on the old behaviour. The XAML buttons still need to supply the enum value as CommandParameter. I should also check that MeishoMasterRequest accepts those kinds for append in VIEW mode.

A test should pin down two cases. A null or unrelated parameter yields APPEND_MEISHO. An enum parameter is forwarded unchanged.